Two OS plug-in events are handled wrongly in the OS plug-in controller. A headphones-state change runs its handler straight away, on whatever thread the native side fires it on, while the other device events wait for the main thread. As a result, pause conditions such as "phone muted" are updated off the main thread. Also, an audio interruption that arrives while the app is in the background stops or cancels the current ad, even though the app is only backgrounded. Headphone changes should be handled on the main thread, and interruptions received in the background should be ignored.

Right now the controller subscribes HandleHeadphonesStateChanged directly to osPlugin.OnHeadphonesStateChanged. The handlers for volume, silent mode and audio interruption each go through a small wrapper ending in OnMainThread, which hands the real handler to runtimeThreadDispatcher.ExecuteOnMainThread. Headphones is the odd one out, so its handler, which probably re-evaluates the volume and silent-mode pause reasons, runs on the native callback thread. The fix follows the existing pattern: I add a HandleHeadphonesStateChangedOnMainThread wrapper, subscribe it in the constructor, and unsubscribe it in teardown. The unsubscribe has to change along with the subscribe, or the wrapper is never removed. I prefer this to dispatching inside the handler itself because the other device events already work this way.

For interruptions, HandleAudioSessionInterruption stops an ad that has begun playing, cancels one that is loaded but not started, and does nothing when there is no ad. I add an early return when isApplicationInBackground is set, and I update the comment to match. The check belongs in the handler, not in the wrapper, because the handler runs later on the main thread. By then OnApplicationPause has probably already updated the flag, so the decision uses the state at handling time rather than at arrival. One thing to confirm is that isApplicationInBackground is set by OnApplicationPause(true) and cleared by OnApplicationPause(false).

A test should build the controller with a fake plug-in and a real RuntimeThreadDispatcher. It fires the headphones event in silent mode and asserts that the PhoneMuted pause reason is absent until dispatcher.OnUpdate runs, then present. Next it pauses the application, fires an interruption, pumps the dispatcher, and asserts that StopAd was not called. Then it resumes, repeats the interruption, and expects exactly one stop. It is also worth checking that a task queued from inside a main-thread task still runs.